The scenes the host builds lack two buttons that the game's inspector normally wires to code. In the main menu there is no "DELETE DATA" button that resets saved data. In a level there is no HUD menu button that opens the pause menu. As a result a scripted run cannot reach these handlers the way a player does, and the tests have to call ShowHideMenu and DeleteData directly. Both buttons should exist under their usual names, each run its handler on a click, so that scripted clicks by button name exercise the real paths.

Today the scene builder creates the managers and then either the main menu's MultiplayerConnector or the level. Managers() adds the GameManager without keeping a reference to it. The pause menu code builds PauseMenuManager with its canvas, focus image and the three buttons: BtnContinue, BtnMainMenu and BtnQuit. Nothing in the built scene calls GameManager.DeleteData, and nothing calls PauseMenuManager.ShowHideMenu from a button. In the real project the inspector makes those hookups, so the host's scenes have no path a click could take to either handler.

I'll keep static fields for the GameManager and the PauseMenuManager while they are built. After the scene content exists I add one button. The main menu gets BtnDeleteData on a CanvasMainMenu root, with the label "DELETE DATA". A level gets BtnMenu on a CanvasHUDMenu root. A small helper makes the canvas root, puts a Text under it through Build.UI, adds a UI Button to that object and attaches the handler to onClick. It returns the Text so the caller can set the label. I do this before Build.Activate, in the same place as the rest of the wiring. I use a listener instead of calling the handlers from test code, because a pointer click sent through the EventSystem then reaches the handler only if the button is active and interactable.

One ordering detail matters. pauseMenu must be assigned before BuildLevel returns, because the HUD button line reads it. The main menu branch must also not touch pauseMenu at all.

Tests should then click by name through the host's --click option. The cases to cover are these. Quit while the menu is hidden does nothing. BtnMenu opens the menu and sets timeScale to 0. Continue closes it again. Reopening the menu and pressing Quit requests the application to quit. Main menu loads the menu scene and then the first map.